When an administrator forces a bounty from the debug menu in an offline match, the harness does not show the bounty indicator over the target's pawn. The notice and the HUD countdown are there, but PawnView's effect animator never reaches its Bounty state. I want that state to show on the target's pawn so the whole bounty flow, including the indicator, can be checked in a test.

The Clips table maps "Type.field" to the clips that an animator in the harness plays. Each clip has a name, a length and a comma-separated list of event methods. Only EndRoundRewardsView.animator and WeaponCraftingAnimation.animator are listed, so PawnView.effectAnimator has no Bounty clip. The bounty over a pawn is a bool-driven state that simply shows while the bool is on. It has no length worth waiting for and calls nothing at its end. I'll add a "PawnView.effectAnimator" entry with ("Bounty", 0f, "") and extend the doc comment to cover this kind of state.

The empty event string is a trap. Clip splits Event on ',', and splitting "" gives one empty string, so the clip would get an AnimationEvent with an empty functionName. Passing StringSplitOptions.RemoveEmptyEntries avoids that, and the existing entries still split the same way. How the animator takes the bool and reports "animator Bounty" on the screen still needs a look. The test should force the bounty through the debug menu as the offline administrator. It should then assert the notice, the "0:59" countdown, and "effectAnimator: animator Bounty" under the bot's PawnView. To support that, the administrator profile JSON moves into a shared constant.